The test for the statistics menus (My Score, My Rating, the Simple statistics entry and Reset Statistics) only counts messages and checks for a "0". It never proves that the dialogs show the figures saved in the settings, or that a confirmed reset clears the saved values and not just the in-memory flag. I want a test that seeds known figures and checks each dialog's text, so a regression in loading, display or reset is caught.

At present the test builds a default Game, clicks the three information menus, and asserts four messages with a "0" in the second. It then sets GamesCompleted0 to 3 through SetFlag and checks that answering "No" to the reset leaves 3 and "Yes" clears it. That only exercises the in-memory flag. It would still pass if the dialogs ignored the stored settings, or if a reset left the persisted values alone and they came back on the next load. I would rather feed real data in. I take the default array from Game.Settings(), write a score of 12345 at index 19, two completed Simple games at 71, and average, worst and best scores of 3000, 2500 and 3500 at 93 to 95. Then I construct the game from those lines.

With that data the assertions are concrete. The score message starts with "Score: 12345" and mentions "2 Simple SuDoku(s)". The rating message starts with "Rating: ". The Simple statistics message reports games played, best, worst and average. After a "No" the flag is still 2 and the stored best score is still "3500". After a "Yes" the flag is 0, index 71 of Game.Settings() reads "0", and reopening the Simple statistics shows "None Available.", which covers the empty case. The exact rating value is probably derived, so I check only the prefix. The settings indices are fragile, and whether the production code already meets all of this still needs a look.